Submitting or unsubmitting a manufacturing order line ignores whether the line has changed since it was read, so a stale screen can overwrite someone else's edit. Both actions should affect the line only if its row timestamp still matches the one the caller read.

Today the Submit command built by _newSubmit updates mom_orderdetail using only modid plus the status and AuditStatus conditions. The DAC call supplies just @moDId and @Iswfcontrolled. Nothing ties the update to the version of the line the user saw, so a line edited in between still gets submitted. The line's ufts timestamp is already at hand where the DAC builds the call, so I add a ufts comparison to the WHERE clause, declare @ufts as SqlDbType.Timestamp, and pass ufts from the DAC. Doing the check inside the single UPDATE beats re-reading the row and comparing in code, because a separate read leaves a window and the one statement settles it at once.

UnSubmit needs the same treatment, and its DAC call probably has to pass ufts as well. I should also look at whether callers treat zero affected rows as a conflict. The test should pin that both Submit and UnSubmit from the MO SQLCMom collection carry @ufts typed as Timestamp and that their text compares ufts = @ufts, matched case-insensitively.